Clipped UI text that uses the two-color text shader or the remove-outline text shader is not scissored like everything else. Apply hands out whatever those shader fields already hold, because nothing sets them up. That text should be clipped to the rect like the other materials.

UpdateClipRect calls ConfigureShader for the blend, premultiplied, and packed text mesh shaders, in both their outlined and outline-removed forms. It never calls it for s_ShaderTextShader2Colors or s_ShaderTextShaderRemoveOutline. The doc comment even says so: Apply assigns them as whatever value they already hold, which is probably null or some stale shader. Text rendered with those two materials therefore escapes the clip rect. The fix that fits the existing pattern is two more ConfigureShader calls, pointing at the scissored variants "dralavia/ScissoredBlendShader2Colors" and "dralavia/ScissoredTextShaderRemoveOutline". Special-casing them inside Apply would split the clipping logic into two places.

The comment must be updated so it no longer claims these fields are left alone. Those shader assets need to exist in the project under exactly those names, and that still needs checking, because a failed lookup would likely leave the field unset again. A test should confirm that after UpdateClipRect both fields are non-null. It should also confirm that Apply on a target using either text shader swaps in the scissored version, with the clip rect set.